Several match rules are wrong today. In an abandon poll, a player who sends the same confirmation three times seems to count as three votes, so one player can close the poll alone. Any seated player can ask for the whole card stack with GetAllCardStack; only an admin should see it. If a suspension is agreed but the table cannot be saved, the match should keep running as Started, with no "suspension allowed" notice and no MatchID. When the room destroys a table, the leaver it was holding for a disconnected player should be forgotten too. The tests should cover all of this.

The abandon-request test in this fixture has every other seat poll once and answer once, then checks the outcome. That never tests what happens when one seat answers more than once. I want the first opponent to answer AbandonConfirmedRequest three times in a row. Then I call Details on the asker so pending traffic has arrived, and assert that the asker's inbox holds exactly one AbandonRequest document. A single document means the poll is still open and has not produced a result. After that the remaining seats, others.Skip(1), answer normally and the existing outcome checks run as before. If repeated answers counted as separate votes, the poll would close early and a second result document would show up.

The suspension round-trip test currently reads the stack before and after resuming by asking GetAllCardStack as a player. The stack is becoming admin-only, and the other test file now expects a player asking for it to get no reply. So this test can no longer use the protocol for the stack. I read table.PlayingCardStack.Serialize() on the server object before suspending, and compare it with resumed.PlayingCardStack.Serialize() after resuming. That comparison has to come after `resumed` is fetched. It checks the same thing, the stack surviving the save and reload, without depending on the caller's rights.

For a suspension that cannot be saved, I need the database to reject the insert for one table only, so other tests running against the same database are not affected. A BEFORE INSERT trigger on `match` that sets MatchType to NULL when MatchName equals this table's name should make the insert fail, probably because that column does not accept nulls. I name the trigger with Db.NewName so it cannot collide, and drop it in a finally block so a failing assertion does not leave it behind. Inside the test, the first seat requests suspension and the second confirms. Then I check three things: Details still reports ss as MatchStatus.Started, the second seat has received no SuspensionRequestAllowed, and table.MatchID is still 0, meaning nothing was saved. The outcome for the asker is only read, not asserted, because its exact content is less important than the match staying alive.

For the destroyed table, one player disconnects and I wait until Leaved(username) returns a record. Then Room.DestroyMatch runs on the table. Afterwards Room.GetMatchById should return null and the leaver should be gone. The room comment now says the container entry is removed before the session is destroyed, so the SessionDestroyed handler can no longer find the match and DestroyMatch has to do that cleanup itself. That handler path is probably where the leaver was cleared before, so it still needs a look. Only the remaining seat is closed, because the disconnected one has no live connection.

Other tests change alongside this one. The card-draw test brings in an admin moderator to read the stack. The client and server channels now cope with players they do not know, and MatchDetails dates must not depend on the thread's culture. The room's Destroy also stops the round timer. None of that is in this file, but the stack change is the reason for the edit here.

What these tests pin down: an answer counts once per player; a failed save leaves the match Started and unsaved and sends no allowed notice; destroying a table removes both the table and its leaver record; and a suspension keeps the server-side stack, pozzetti, hands and MatchID intact.